The tax subject form has a check for when the tax number is changed. It is meant to warn if another subject already has the new number and ask before overwriting it. That check must ask the tax subject lookup for subjects of form type 1, so that the warning keeps firing for existing subjects.

When the tax number in tbxTaxNumber differs from _tmpTaxNumber, the save path calls UIControler.TaxSubjectManager.GetTaxSubjectsByTaxNumber with the trimmed number and TaxFormTypesEnum.Corporate. If any subjects come back, it shows the Slovenian "already exists, overwrite?" prompt and stops on No. The comment above says the old record is deleted before the new one is saved, so a wrong form type here means no prompt and a silent overwrite. I plan to pass the numeric code 1, which is probably how the lookup identifies this form type now. I need to confirm its parameter type and that 1 is the right code for this form, not just the old enum's underlying value.

The rest of the condition stays as it is: the deleteTaxSubject flag, Trim() in the lookup and the message text. deleteTaxSubject compares the untrimmed text, so a change in whitespace alone still reaches the lookup. I should look for other callers that still pass TaxFormTypesEnum and change them the same way. A test should cover three cases: an existing subject of type 1 with the new number triggers the prompt, an unknown number does not, and an unchanged number skips the lookup.